The city scenario test walks through many of the city's windows, but it never touches the defence towers. The empty tower slot just outside the city's grid, at tile -1 -1, is never tapped. Building a tower there, replacing it with another type and swapping the stored one back are all untested, including whether the server's state follows each step.

I want the scenario to cover that whole path. It should check which tower the server records at that tile, at what level, and which tower is stored. Tower exchange touches both the client view and the server, and it can break silently.

The scenario currently ends at the steel mill's upgrade window, after it asserts the power rows. I want to continue from there into towers. So the first step is to leave that window with the BuildingDetailView back button, so the city is showing again. Then I tap the world at -1 -1. This is the out-of-city slot that the host now sets up as a clickable empty tower slot, and tapping it should open CityDefenseView. I tap the first row's ConfirmBtn, then BuildConfirmView's gold build button to build at once. After that the server should hold exactly one building of type 214 at -1 -1, level 1. I pin that down with Single on the TypeId and a tuple compare.

The subtle part is proving the tower now occupies the slot. A tap on -1 -1 should reach the tower itself, not the empty slot behind it. BuildConfirmView now creates the building with an extra true argument, which probably makes the view register the tower on its tile. To check this, I tap twice: the first tap toggles the tower's circle menu off, the second brings it back. If CityDefenseView is not showing after that, the slot did not open the defence window. TapCityTile now returns true even when the tile is empty, and false only when the city isn't shown. That means a missing tower would surface as an assertion failure rather than an unknown command.

Next comes the Exchange button in the circle menu (innercircle_2, Btn1), which opens the defence window again. Confirming and building at once should create type 215 at the same tile. The guard tower object should still exist but be marked IsPickup, meaning it is stored. Pressing Exchange on the heavy tower and confirming the guard row should swap back without a build question. That explains why I tap no build button after the Defence tap in that step. At the end, the guard tower is back at -1 -1 and no longer picked up, and the heavy tower is stored.

Mostly I am asserting on the server's state, not the view, because the server is what has to agree with the exchange notifications. I also update the summary comment so it lists the tower step.